The main window's "Dane" menu offers only the address book and the community data export/import. There is no way to reach the parcel register or the stand (tax) description from the main menu, even though both modules exist as forms. Users need "Ewidencja działek" and "Opis taksacyjny" entries under "Dane" that open those windows inside the main window. When one of these child windows is active, its own edit and tools menus should be reachable from the main window. Today they stay hidden and cannot be used.

MainForm builds its menu through MenuToolBarCreator. The "dataMenu" button groups "addressBook" and "communityExportImport". The click handler switches on the button name and handles community report buttons by prefix, plus "closeProgram" and a few others. Nothing opens the parcel list editor or the stand description form. FormParcelListEditor takes a BaseManager property and is meant to be an MDI child. The stand description form, FormTaxDescription, takes the base manager in its constructor. A partial MainForm file provides OpenTaxDescription(int), which opens the form as an MDI child, shows a given stand when the number is 0 or above, and routes the list's StartModuleByArodesIntNum requests.

I add two buttons, "parcelRegister" and "taxDescription", and attach them to "dataMenu" with MergeIntoButton. I don't rewrite the dataMenu AddButton call, so the existing children keep their order. "parcelRegister" builds FormParcelListEditor, sets BaseManager, MdiParent and a maximized window state, then shows it. "taxDescription" calls OpenTaxDescription(-1), which opens the form with no stand selected. I keep the direct construction for the parcel register inline, because no shared opener exists for it yet.

The harder part is the child menus. FormParcelListEditor and FormGroupAreaList expose public EditMenu/ToolsMenu items, and nothing currently shows them. One option is a shared interface on every child form, but that means touching forms that other code uses. The other option is to rely on WinForms MDI merge, which needs the child to own a MainMenuStrip. Neither fits well. Instead I add a hidden MenuStrip to MainForm and handle MdiChildActivate. On each activation I clear the strip, look up public EditMenu and ToolsMenu properties on the active child by reflection, and add any ToolStripMenuItem I find. The strip is visible only when it holds items.

Some edge cases need care. ActiveMdiChild can be null when the last child closes, so the null-conditional chain has to leave the strip empty and hidden. A property may exist but return null or a different type, and the pattern match skips that. Adding an item to the strip reparents it away from the child's own container. Clearing it on the next activation must not dispose the item, because the child reuses it when it becomes active again. A test should cover several cases. Activating a parcel editor should show exactly its two menus. Switching to the tax description form, which has no such properties, should hide the strip. Switching back should restore both items. The two new Dane entries should each open one MDI child.